Split Temporary Variable should be offered when the caret sits on the target of an assignment or an out argument, inside a method or a property accessor. When the assignment happens inside a call's arguments, the other uses of the variable in that same call must keep the old name.

CaretIsOnAssignmentOrParameter first asks whether the caret is on an assignment, and this helper class needs to answer that itself. I'll require a parent assignment (GetParentAssignment), require that ElementIsAssigned holds, and require that the active element's range contains the caret. That way a caret on the right-hand side, or next to the element, does not trigger the refactoring. A null active element returns false. I also want a way to find the member whose body holds the element, because references are searched there. Walking up the parents until I hit a Method or an Accessor covers property getters and setters as well as methods. It returns null when there is no such member, and callers must handle that.

The reference filter for calls lives in the other helper. It stops replacement for any reference inside the enclosing call other than the element itself, because the call reads those together with the assigned value. Tests should cover four cases: the caret on the left side versus the right side, an out argument, code inside an accessor, and a call like Foo(out x, x) where the second x keeps its name.